Two building problems need fixing. When a watch tower is destroyed and the player then changes the sound-effects slider, errors appear, because the dead tower still reacts to volume updates. Separately, taking resources from the hut across more than one resource type must never hand out more than the requested carry amount. Both matter because they break normal play and corrupt resource counts.

Right now the watch tower subscribes `ChangeVolume` to `InterfaceManager.UpdateMedia` when it is set up. The unsubscribe on destroy probably removes a different handler, `Volume`, so the tower's own handler is never removed. After the tower is gone, calling `UpdateSoundEffects` still invokes a method on a destroyed object and logs errors. I'll make the tower subscribe the same handler that teardown removes. The hut adds a second volume handler of its own, so it needs an `OnDestroy` that calls the base and also removes its own `Volume` handler. Changing only the unsubscribe side could miss the hut's extra subscription. Other buildings and the combat or story paths that change the volume probably need the same check.

The existing watch tower test should go further. After the countdown reaches "0", it should destroy the tower with `TakeDamage(tower.myHealth)` and `AnimationDestory`, wait a frame, then set `soundEffectSlider` and call `UpdateSoundEffects`. `Play.NoErrors` then proves nothing is still subscribed. For the hut, I want a case with wood and stone both in stock: deposit (6, 10, 0, 0) and ask for that same amount with a limit of 10. The result must be (6, 4, 0, 0). That means the first type is taken in full, and the second is capped so the total stays at the limit. The earlier single-type asserts must keep passing.